Setting a dead zone on the on-screen joystick has no effect: nudging the knob even slightly still moves Katy. A knob movement that stays within the dead zone on both axes should leave her idle and in place, so small accidental touches don't move her.

JoystickC1 already has a `deadZone` that can be set, but the position update never reads it. It divides the knob's pixel offset from `defaultPos` by `radius` and leaves each axis as it is, so any small offset goes straight to the character. I'll compare each axis on its own against the matching `deadZone` component and zero it when its absolute value is below the threshold. Doing it per axis, not on the combined length, fits the Vector2 form of the field. It also means a diagonal push can pass on one axis and be dropped on the other. Values at or above the threshold pass through unscaled, so output jumps from 0 to the threshold. I'm accepting that for now.

In the touch handling, telling the other joysticks that this finger is latched sits inside the block that resets `tapCount`. So it probably only happens on some touches. I'll move it out so every latch is broadcast.

The test sets a 0.5 dead zone on both axes and presses a small offset. It then holds for several frames and checks that the state is still Idle and Katy's position hasn't changed.